Several lookups against the native TNVED classifier library return wrong or incomplete results. Special cargo conditions after the first one ignore the additional code. The temporary-code check hands the library a note buffer smaller than the length it reports. Code validation with a date never passes that date to the library. The code-length query sends the library handle where the instance number belongs. Nine-digit codes are rejected by the format check. Each of these calls should send the library what it expects, so that validation and lookups are correct for the caller's code, additional code and date.

GetCargoSpecFeatures first calls GetSpecCondition with the caller's addCode. It then loops from index 1 up to ItemsCount and fetches every later item with string.Empty as the additional code. The first feature is therefore looked up for the full code, and the rest for the bare tnvedCode. For a code with an additional code, that mixes conditions from two different classifier entries, or breaks the item indexing outright. Every iteration should pass the same addCode. The comment saying otherwise describes the bug, so it has to change too.

The temporary-code path builds szNote with a default StringBuilder, yet tells IsTempCodeThreadSafe that the note is nNoteLen, which is 100, characters long. The library trusts that length when it writes into the marshalled buffer. The buffer has to really have that capacity, so I declare nNoteLen first and build szNote with it. I keep the one constant and don't add a separate size, because then the reported length and the real capacity can't drift apart.

GetTnvedCodeLength invokes ViGetCodeLenFunc by ref with _viLibHandle. The delegate's parameter is the instance number, like the nVi of the other entry points, so the library is getting the module handle in place of an instance id. The fix is to pass _viInstanceNumber. The null check on _viLibHandle stays, because it guards whether the library is loaded at all. The delegate's doc comment currently records the mix-up and needs rewording. The fallback of 10 when the library is not loaded does not change.

IsTnvedCodeValid2 creates dateFrom and dateTo as empty buffers of ViDateTimeFormatLength. The caller's date then only appears in the message, even though the method's contract is to validate for that date. I seed dateFrom with date.ToString(ViDateTimeFormat) and keep the same capacity, since the library writes the code's real start date back into that buffer. If the formatted string were longer than the capacity, StringBuilder would just grow. ViDateTimeFormat and its length constant probably match, but that is worth confirming. dateTo stays empty as an output buffer. The summary comment on the method also has to stop saying the date is unused by the lookup.

The format check uses the unanchored pattern "[0-9]{10}", which turns away codes with only nine digits in a row. Widening it to {9,10} lets nine-digit codes through. I'm keeping the pattern unanchored, as it is now. With no anchors, though, the {9,10} bound is effectively "at least nine consecutive digits somewhere", so its relation to GetTnvedCodeLength deserves a look. The comment gets updated to say exactly what the pattern does.

Tests are awkward, since most of this goes through native calls. If the API functions can be stubbed behind GetApiFunc, a test should check several things. Every GetSpecCondition call inside GetCargoSpecFeatures receives the caller's addCode. ViGetCodeLenFunc is called with the instance number. dateFrom reaches ViTnvedCodeIsValid holding the formatted caller date. The note buffer's capacity is at least the length passed alongside it. A plain unit test of the format check should accept a nine-digit code and a ten-digit code, and still reject a code with fewer digits.